When the periodic timer sync source panel is first built, none of its source keys shows as selected. The list is bound to an empty parameter, so the current sync source is not highlighted until the panel is activated again. The panel should show the correct selection from the start.

In the constructor I add the external and RF burst keys to m_oneOfNList, then set SelectedEnumParameter to m_syncSource, and after that I call SourceChanged(this, null). Nothing in this class has assigned m_syncSource yet at that point. The list gets whatever the field holds, and SourceChanged takes its null branch, so every key stays in its designer state. Only OnActiveContext fetches the parameter. I could rely on that later fetch, but then the list is bound to nothing until activation, and the first display is wrong.

The fix is to fetch "Periodic Timer Sync Source" from m_state with SafeGet<IEnumParameter> before the binding. I guard it with m_data.Contains, so if the parameter is missing the field stays unassigned and the keys keep their designer state, as they do now. OnActiveContext still fetches it again on activation, which is harmless. A test should build the panel with the parameter present and check that the matching key is highlighted at once. A second test should build it without the parameter and check that construction still succeeds and no key is selected.